In the test scene we build from code, two ship weapons do not work properly. Ship 4 fires lasers, but the bullet manager has no laser prefabs set up, so that ship has nothing to shoot. Ship 5's sword has a hit trigger of default size that sits on the ship itself instead of reaching ahead of it, and its config sets damage values but no fire rate. We need both ships to attack as they would in the game: ship 4 fires a thin beam that becomes a wide one at higher bullet levels, and ship 5's slash reaches in front of the ship with a proper cadence.

Right now the scene setup fills the drone prefab array and parks the player below the screen, but it never sets up lasers. Ship 4 depends on the BulletManager's Bullet_Laser array, so with nothing assigned it cannot fire. For ship index 5 the code adds a trigger BoxCollider2D with default size and offset to the sword, and builds a BulletConfig with a hand-written damage table of ten entries. FireRate is never assigned, so the sword's cadence depends on whatever an empty config gives, and the default box probably does not reach past the ship's front.

I want one small helper that makes a BulletConfig from a base damage and a time between shots. It fills ten levels counting up by one from the base and gives a single-entry FireRate. Both the sword and the lasers use it, which keeps weapon tuning in one place. The sword gets Config(2, 1.333f), and its collider becomes a 4 by 3 box moved 2 units up so the slash covers the space ahead of the ship. That damage table is much lower than the old one. It is deliberate, but it should match the other test weapons.

For lasers, a Laser(name, width) factory makes a LaserBeam under Engine.PrefabRoot with a LineRenderer, playerHitLayer 1, maxLaserSize 10 and Config(1, 0.5f). TimeLife, LaserWidth and TimeScale are set through JsonUtility.FromJsonOverwrite, probably because those fields are serialized but not public. Because of this, the width is passed as a string and spliced straight into the JSON. It has to stay a valid JSON number such as "0.15" or "0.3", and a misspelt field name would be silently ignored. I look up the BulletManager by name in roots. If it is missing, Find returns null and setup throws, which is better than a quietly broken ship 4.

The array order matters. Index 0 is the thin beam and index 1 is the wide one. I am assuming BulletManager switches to the second entry from bullet level 4, and I still need to check that against how it indexes Bullet_Laser. A test should confirm that ship 4 spawns a beam that hits targets on the default layer, that the beam widens once the bullet level reaches 4, and that the sword hits an enemy placed just in front of the ship.